In the label screen, looking up a stock item by barcode and sending a label print request both fail, or hit the wrong item, when the barcode has characters that mean something in a URL query string, such as &, #, +, = or spaces. The scanned or typed value goes into the query string as is. The server then gets a cut-off or split value for the barcode. Any barcode the scanner produces should reach the server unchanged, so that lookups and label prints work for every product. An empty barcode field should not crash the request either.

In this file, two places build a URL by joining strings and send it with HttpClient. The first is the stock lookup: it calls StokGetirBarkodPartiStokKodunaGore and passes Entry_barkodu.Text as the Barkod parameter. The second is EtiketYazdir, called once per list item, which passes item.Barkodu. In both, the raw barcode goes straight into the query. A barcode containing & splits into two parameters. A # turns the rest of the query into a fragment, and a + may be read as a space. The server then looks up or prints something other than what was scanned. Entry_barkodu.Text can also be null when the field was never filled.

I want to wrap only the barcode in Uri.EscapeDataString and put ?? "" after it so a null value becomes an empty string and does not throw. Building the whole query with a builder would be cleaner. But the same URL shape is used in several other screens, and those calls get the same targeted escape, so I keep it local and consistent with them. I leave StokKodu, the user/password fields and the other parameters as they are for now. They may have the same weakness, and that still needs a look, but barcodes from scanners are where the odd characters show up.

The other callers of this endpoint in other screens get the same treatment, so behaviour stays the same everywhere. A test should send barcodes containing &, #, + and spaces, plus an empty and a null entry. It should check that the generated query carries the exact barcode value in one Barkod parameter, and that plain alphanumeric barcodes produce the same URL as before.